Some of the montage UI code has parameter and loop-variable names that explain nothing. Examples are `SetSelected(obj, b)` and `EndConfiguring(b)`, plus names like `num3` and `colorsList` in nearby classes. Callers and readers have to read each method body or its comment to learn what the bools mean. We want descriptive names that show intent at the declaration, with no change in behaviour.

In ObjInteraction, `SetSelected(GameObject obj, bool b)` uses `b` three times. When it is false and the interaction menu is open, the menu is hidden. It also decides whether `SelectedObject` becomes `obj` or null, and when false it calls `EndConfiguring(false)`. `EndConfiguring(bool b)` closes the objects menu if we were configuring, clears `IsConfiguring`, and hides the configuration menu only when `b` is false. The comments above both methods have to explain what `b` means, which shows the name is the problem. I'll rename them to `isSelected` and `keepConfigurationMenu` and update the comments so they name the parameter. Each body keeps its exact logic. Only the identifier changes, so the negations stay as they are.

The same cleanup covers related montage classes. `SetCustomizability` gets `isCustomizable`. The `OSLibMaterial` parameter that shadows its type becomes `oSLibMaterial`, and `SubItems` becomes `subItems`. The thumbnail loop names a module `colorsList`, so it becomes `standardModule`, with `texture` and `material` for the items. The light-time code gets `clockHour`, `truncatedHour`, `hours` and `minutes`, and its `0.0` comparison becomes `0f`. Positional callers need no edits. I'd still search for named-argument uses of `b:` and the old capitalised parameter names, which would break the build. A test should confirm that selection and deselection behave the same, that `EndConfiguring(true)` leaves the configuration menu visible, and that the light label still reads "15 h 15" for an hour of 15.25.